The wrapper methods on the cloud iterator class (Reset, both Increment overloads, IteratesOnScanDir, GetCurrentIndex) hold the native iterator pointer in a local called `__0` before passing it to the Module1 native call. The name says nothing, which makes these short methods harder to read and review, especially beside the comments that explain what each native step does. The locals should get a name that says what they hold. Behaviour, signatures and return values must stay exactly as they are. The same cleanup is under way in the matrix, multiline and polyhedron wrappers, and this class should match them.

Each wrapper method in this class follows the same pattern. It calls `m_NativeIterator.op_MemberSelection()` to get the native iterator, which, as the comment in Reset notes, throws ObjectDisposedException if the handle was disposed, released or built with null. It stores the result in `__0` and passes that to a Module1 function. That function is IteratorReset, IteratorIncrement, IteratorIteratesOnScanDir or IteratorGetCurrentIndex, with an index cast to or from TIndex or MULongIndex where needed. The name `__0` is opaque. A reader has to look at the right-hand side every time to learn that it is the native iterator, and it sits next to `__return__`, which at least says its purpose.

I plan to rename `__0` to `iterator` in all five methods and change nothing else. The ordering stays as it is: the member selection still happens before the call, so the disposed check still fires first. The casts `(TIndex)iPointIndex`, `(TIndex)iIncrement` and the cast back to MULongIndex stay, and so do the `MarshalAs(UnmanagedType.U1)` return attributes. I could also inline the expression straight into the call, or rename `__return__`. Either would move further from the shape used across the other wrappers. Those other wrappers use `matrix`, `multiLine` and `polyhedron` and keep `__return__`, so a rename to a role name is the consistent choice.

Each `__0` is a method-local, so the rename has no effect outside the method. I still need to check that no parameter or field named `iterator` exists in these methods and would be shadowed. The parameters are iPointIndex and iIncrement, and the field is m_NativeIterator, so there is no clash. No other code needs to change. Tests should pin down that behaviour is unchanged. Reset and Increment should return the native results. GetCurrentIndex should reflect steps taken. Calling any of these methods after disposal should still throw ObjectDisposedException.